In the drug dealer quest list, the "RetrieveDontKill" entry carries a comment claiming its name is spelt "as it stands" and must be matched exactly. Every entry works that way, so singling this one out misleads readers into suspecting something odd. The note should go; quest selection must stay the same.

The drug dealer quest list is built by calling CreateRandomElement on the GameController's RandomSelection once per quest type. Each call passes the name string and a weight of 3. Only "RetrieveDontKill" has a comment, saying the string is spelt as it stands and that consumers must match it. That holds for "PrisonBreak", "Rescue", "Retrieve" and the rest just as much. Attached to one entry, it hints at a typo or special case. I can't back that up from these lines, so the comment adds doubt rather than information.

I'll delete the comment rather than copy it onto every entry or rename anything. Renaming would mean checking every consumer that matches these strings, and nothing here calls for it. The string literal and the weight stay untouched, so the selection list is identical. No test is needed beyond confirming the list still builds with the same entries.